The generated test scenes are out of step with what the game scripts expect. The store object is named differently from what other code probably looks up, and the game manager's next-level button stays hidden. The scenes should match the real runtime setup so that flows using them behave correctly.

The scene builder in Scenes creates a GameObject called "Store" that carries StoreHandler and MyIAPManager. For the gameplay scene, it adds a GameManager with totalLevels set to 10 and passes only its GamePlayPanel to Show. Other code probably finds the store object by the name "StoreHandler", so a scene that uses "Store" breaks that lookup. Renaming the object to match is simpler than changing every caller. The nextButton on GameManager is never made visible, so anything that needs it active fails in the built scene.

I'll keep the GameManager in a local variable so I can reach both fields, and pass GamePlayPanel and nextButton to Show together. That means Show has to accept several objects, probably as a params array. That helper and its other callers still need a look. A test should assert that an object named "StoreHandler" exists with StoreHandler on it, and that both the gameplay panel and the next button are active once the scene is built.